The per-day mission data class uses vague local names that make it harder to read. In the save loop the loop variable is called `myData`, which blurs with the field `myDayMissonDataList`. In the lookup by day and type, the result is held in `num`, which says nothing about what it holds. Please rename these locals so each one says what it is: a day's entry, and a count for that type. Behaviour must stay exactly the same.

The save routine walks `myDayMissonDataList`, builds a `JsonObject` per `Day_MissonData` entry with the keys "fuli", "tiaozhan", "shipin", "zuanpan" and "linghongbao", and adds each to a `JsonArray`. Its loop variable is `myData`. That reads too much like the class's own `my…` fields, though it is just one day's record. I'll call it `dayData`. The getter guards `day < myDayMissonDataList.Count`, switches on the type string, copies the matching field into `num`, and returns it, or 0 when the day is out of range. `num` only ever holds how many times a task was done, so `count` is clearer.

Both names are local to their methods, so the change stays inside this file. Callers, the JSON key strings, the switch cases, the bounds check and the fallback return of 0 all stay as they are. I'm not renaming the fields or fixing the "Misson" spelling in the type and list names. That would reach code elsewhere that probably depends on those names, and it would go beyond a local cleanup. I just need to make sure `count` and `dayData` don't shadow any member with the same name in this class. If the project has tests, they should show that saved JSON keeps the same keys and values. They should also show the getter still returns the right field for each type, and 0 for an unknown type or an out-of-range day.